Two tests in JobsStartSaveTests write the same old per-key save by hand. StartMigratesAnOldSaveAndLoadsIt does it inside the Game.Start setup callback, and AMigrationThatCannotWriteKeepsTheOldSave does it after the game has started. In each test that is nine DataSerializationHelper.Save calls, one per key, repeated line for line. If the old save changes shape, or a key is added, both copies have to be edited and could drift apart. The nine writes should be defined once, and both tests should read as "write an old save, then check the migration". Test behaviour must not change.

At the moment both migration tests build the same fixture themselves. The first puts nine Save calls into the lambda it passes to Game.Start, so the files exist before startup runs the migration. The second starts a game with nothing special, writes the same nine files afterwards, and then replaces Database.SaveFileName with a directory so the new save cannot be written. The nine calls match exactly: a PlayerTable with Xp 5 and CurrentZoneName "Meadow", an ItemInventory holding 42 "item.gold", and empty PetInventory, AchievementProgress, FtueProgress, SpawnedChest, a SpawnDictionary under SpawnProgress.SaveKey, RedeemedFreeItems and CollectibleState. The only problem is the duplication. It hides what each test is actually about, and a future change to the legacy save format could be applied to one copy and missed in the other.

I'll pull the nine writes into a private static helper in the test class and give it a doc comment saying what the save holds: 5 xp in the Meadow, 42 gold, everything else empty. Anyone reading the assertions can then see where the 42 comes from without going through the nine lines. The first test's setup callback becomes a lambda that ignores its argument and calls the helper. The second test calls the helper directly after Game.Start. Other test classes are getting similar helpers for repeated setup, such as a pick item in the combat tests and opening the taming screen in the world tests, so this keeps the style consistent.

I thought about making the helper take the xp, zone and gold as parameters. Neither test varies them, so parameters would only add noise. I also thought about a shared fixture base class, but that would force every test in the class to carry the same state, and the two tests need the save at different moments: one before startup, one after. A plain method that each test calls when it needs the save fits both.

Timing matters. The helper has to run where the original code ran. In the first test that means inside the Game.Start callback, so the old files are in place when startup migrates them. Calling it before Game.Start would probably write them somewhere else, or before the game's save folder is set up. I won't assume anything about where DataSerializationHelper writes, so I'll keep the call sites exactly where the inline code was. The helper is static and needs no game instance, since the originals used nothing from the callback's argument either.

Nothing outside this file needs to change. The helper only uses types and SaveKey constants the tests already reference, and the assertions stay as they are: the gold held after migration, the old ItemInventory file no longer existing, and, in the failure test, the old save being kept when the write is blocked.

No new test is needed, because the point is to keep behaviour identical. The existing assertions already pin the contract down. Both tests should pass unchanged, and if either one changes result, the helper differs from the inline code it replaced, for example in a value or in when it is called.